FrmMain and the other forms each carry their own small helper for doubling single quotes before a value goes into a quoted SQL literal. There are two SqlText overloads, plus EscapeSqlValue and EscapeSqlLiteral, all doing the same thing under different names. Two SqlText definitions in one partial class are easy to confuse, and a fix made to one copy would miss the others. I want one shared way of escaping these values that every query-building spot uses. The SQL sent to the database must stay exactly the same, including how null keys behave.

Right now this part of FrmMain defines a private static SqlText(object) that returns an empty string for null and otherwise doubles every single quote in value.ToString(). Another part of the same partial class defines SqlText(string) with the same rule. The export and statement queries here splice v_SEQ into several filters: a.f_seq, c.f_customer_seq in the n_customer join, b.f_seq on the N_BRAN_AMTHIS branch, and a.f_seq on the N_ALLOWANCE branch. Each one wraps the escaped value in quotes that it writes itself. Other code uses EscapeSqlValue for the notice queries and EscapeSqlLiteral for the branch and sequence keys. Every helper follows the same rule.

The problem is duplication, not wrong behaviour. Having two SqlText overloads in one partial class means which body runs depends on the static type of the argument. A later edit to one overload could quietly split the behaviour. The differently named helpers elsewhere make it hard to find every place that builds literals. So I'm removing the per-file copies and routing every call site through one QuoteSqlValue helper shared by all of them. Where that helper lives still needs a look so that FrmMain and the other forms can all reach it.

I did think about moving these queries to parameters. DBCONN.GetDataSet and ExecuteSQL take a finished SQL string, though. Changing that would touch the data layer and every query, which is much bigger than this cleanup, and it would be hard to check that the SQL text stays the same. Keeping string building and unifying the escaping keeps each query byte-for-byte the same as it is now.

The name has a trap. "Quote" could suggest the helper adds the surrounding apostrophes, but every call site still writes ' + … + ' itself. The helper therefore has to double the quotes and nothing more, or every literal would end up double-wrapped. Null handling also has to match what is there now: null gives an empty string, so a missing key filters to rows whose key is empty instead of throwing. The comment on EscapeSqlLiteral says a null key matches only empty keys, so that behaviour is relied on. Arguments come in as v_SEQ, v_BRAN_CD, v_seq, T_SEQ.Text and various TextBox.Text values. If any of them is not a string, the helper has to accept object and call ToString, the way SqlText(object) did. I'll check the declared types before choosing the signature.

Once the local SqlText, EscapeSqlValue and EscapeSqlLiteral definitions are gone, every remaining reference must point at the shared helper, or the build breaks. That includes call sites in files I'm not editing directly. A project-wide search for those three names should come back empty. The comment saying both keys are escaped once and reused still holds, because strBranCd and strSeq are still computed once and reused.

A test should pin down that O'Neil becomes O''Neil and that a value with several quotes has each one doubled. Null must give an empty string, and the result must carry no surrounding quotes. If the helper takes object, a non-string input should give its ToString text with quotes doubled. A check that the customer-statement query built for a sample v_SEQ is the same string as before would catch any accidental change in quoting.